When an enum key is marked with the 64-bit integer value attributes (UInt64Value or Int64Value), its JSON number does not come back as the right 64-bit type when read. Values outside the 32-bit range, such as ulong.MaxValue or large negative offsets, need to round-trip as ulong and long.

The value reader in the persistence namespace decides how to read each element by checking, in order, which DataAttribute value attribute its enum key carries. It already covers the 16- and 32-bit signed and unsigned integers, Single, Double, and enums read as Int32. Nothing checks for DataAttribute.UInt64ValueAttribute or Int64ValueAttribute, so a key with either attribute never reaches reader.GetUInt64 or GetInt64. What it gets instead depends on code further down the method, which I still need to check. I will add both checks right after the Int32 pair, keeping the pattern of matching width. Their position relative to the Single and Double checks does not matter, because each check tests a different attribute. A key marked only [UInt64Value] or [Int64Value] would not match the Single or Double checks either way, so a large integer would not be read as floating point. This also matches the attribute-per-type approach the method already uses, so there is no need to infer the type from the JSON token.

For the test, I'll add a CounterElem enum with Total marked [UInt64Value] and Offset marked [Int64Value]. I'll deserialize through ObjectDictionaryConverter with 18446744073709551615 and -5000000000. Then I'll assert the boxed results are exactly ulong.MaxValue and -5000000000L, which pins down both the value and the runtime type. If the writer side also switches on these attributes, it probably needs the same additions, and I still need to look at it.